When a created object is saved and then reloaded, its scale is wrong if its prefab has a scale other than one. A fighter whose prefab is scaled 2 comes back larger than it was saved. A save followed by a load should restore exactly the scale that was stored.

When the object is instantiated, the code sets pltr.localScale to Vector3.Scale(pltr.localScale, v3DScale). This multiplies the prefab's own scale by the requested one, so a prefab scale of 2 with v3DScale 0.5 gives 1. That is correct on first creation. SaveScene, however, probably stores the transform's resulting localScale, which already includes the prefab factor. On reload the same path multiplies the prefab scale in a second time, so a fighter created at 1,1,1 on a prefab of 2 reloads at 4 instead of 2.

Dividing the stored scale back out at save time would also work. It is simpler to branch on reiniti, which already marks the reload path. When reiniti is set, I assign v3DScale directly; otherwise I keep the multiplication. A test should set the Fighter prefab's scale to 2, create F1 at scale 1,1,1, then call SaveScene and LoadScene, and assert localScale.x is 2.